The orientation-change code in zaldaNia.Layout, and the label-placement code it shares with other files, reads edge label placements through calls named Vrb, ur9, Ort, jri, Jro, crv and YrH. It makes mappers through VAY.TAP and changes a port candidate's side through gjK. These names say nothing, so logic such as the deliberate left/right mirroring is hard to check. Give these calls descriptive names everywhere they are used, with layout results unchanged.

Today, when the preferred placements are mirrored for the orientation change, the code builds a LabelEdgeSides value from three calls. Vrb adds OnEdge, ur9 adds RightOfEdge and Ort adds LeftOfEdge. Only the comment explains that ur9 means the left side and that swapping the sides is intended. In the other files these same calls, plus jri, Jro, crv and YrH, decide centering, side extents and source or target partitioning. From those uses I take Vrb to be on-edge, ur9 left, Ort right, jri source, Jro source port, crv target and YrH target port. gjK returns the port candidate with a new side, and VAY.TAP creates an IMapper.

I want a pure rename with no change in behaviour. The new names are AllowsOnEdge, AllowsLeftOfEdge, AllowsRightOfEdge, and so on; WithSide replaces gjK and Mappers.CreateMapper replaces VAY.TAP. The mirroring must stay exactly as it is: AllowsLeftOfEdge still adds RightOfEdge, and AllowsRightOfEdge still adds LeftOfEdge. "Fixing" that while renaming would break the layout.

Every call site in every file has to move together, or the build fails. Where a short name clashes, such as EdgeRouter in the path search, I fully qualify it. A test should confirm that left- and right-preferring labels still end up on swapped sides after an orientation change, and that the existing layout results do not change.